In the JSON 3.0 config writer, the code that creates the peripheral hardware entries uses numbered local names: peripheralHardware, peripheralHardware2, peripheralHardware3 and peripheralHardware4. The shift-mask loop does the same with gamepadButtonBinding2. These names don't say which device each block handles: standard keyboard, multimedia keyboard, mouse or SendInput keyboard. That makes the blocks easy to mix up when reading or editing them. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same hardware entries, settings, masks and trace messages as today.

The write path calls GetPeripheralHardware four times, once for each kind of virtual peripheral. Each call passes a slot computed as deviceIndex * 10 plus 1, 2, 3 or 4, a name ("keyboard" or "mouse") and a type: Standard, Multimedia, null for the mouse, or SendInput. Each result goes into a local named peripheralHardware, with a number suffix on all but the first. The code checks that local for null and then passes it to WriteKeyboardSettings when VirtualKeyboardRepeatRate is nonzero. It also passes it to WriteMouseSettings when IsMouseSettingsDefaults is false. The four blocks are nearly identical, so telling them apart means reading the guard conditions or the GetPeripheralHardware arguments. The numbered suffixes add nothing and make a wrong-variable edit easy.

I'll give each local a descriptive name: keyboardHardware for the Standard keyboard, multimediaKeyboardHardware for the Multimedia one, mouseHardware for the mouse, and sendInputHardware for the SendInput keyboard. In the shift-collection loop over shiftCollection.GamepadButtonBindings, gamepadButtonBinding2 becomes shiftGamepadButtonBinding. That makes clear it is the shift-layer counterpart of the binding used in the earlier loop. The loop keeps its current logic. It skips bindings that are neither mouse stick nor mouse scroll, and bindings with no mapping, no zero rumble and no activator description. It sets tempItem2.GamepadButton. It adds a single-button mask only when no matching MaskItemCondition exists and mouseAnalogDeviceIndex is valid.

I considered merging the four blocks into one helper that takes the slot offset, name, type and failure message. The blocks are clearly repetitive, and a helper would remove the naming problem entirely. I'm not doing that here. The SendInput block logs a different failure message ("get peripheral SendInput device failed"). The mouse block passes null as the type. The guard conditions differ, including how the Exists lookup matches the mouse by name only. Folding all of that into a helper is a structural change with more room for subtle mistakes. A pure rename keeps the change mechanical and easy to review.

The main edge case is scope. Each renamed local lives inside its own if block, so the new names can't clash with each other. I still need to confirm that nothing else in the enclosing method already declares keyboardHardware, mouseHardware, sendInputHardware, multimediaKeyboardHardware or shiftGamepadButtonBinding. C# rejects a local that shadows another local in an enclosing scope. It's worth a quick search of the method and of the partial class ConfigJSON_3_0 for locals or lambdas using these names. I also have to replace every use inside each block, including the null check and both settings calls. A missed reference would either fail to compile or, worse, point at a leftover variable with a similar name.

Nothing outside the method needs to change. These are locals, not members, so other files, serialization and callers are unaffected. The trace message strings stay exactly as they are, including the slightly inconsistent SendInput wording, because log consumers might depend on them.

Since this is a rename, tests should confirm that output is unchanged. A good test writes a configuration that has standard keys, consumer keys, mouse buttons and SendInput keys, plus a nonzero repeat rate and non-default mouse settings. It then compares the resulting JSON to the output produced before the rename. The comparison should confirm that each hardware entry gets its settings and sits at the expected slot. A second case should have shift-layer mouse stick or scroll bindings, to check that the shift masks are still added once per button and device index.